When an item is removed through the helper from a list bound to a plain IList, the wrong entry can be deleted if the view is sorted or filtered. The entry the user picked should always be the one removed from the underlying list, whatever the view shows.

The helper first finds the element's position with itemsControl.Items.IndexOf(element) and uses it to check that the element is present. In the IList branch it then calls RemoveAt with that same index. Items reflects the view's order, though. Once a sort or filter view is applied, that position no longer matches the position in the source, so RemoveAt removes whichever source entry happens to be at that slot. The existing comment already states the problem.

The fix is to look the element up in the source list itself, via IList.IndexOf, just before RemoveAt. I keep the view index as the guard for presence. An alternative is IList.Remove(element), but an explicit IndexOf lets me keep the RemoveAt call as it is. One edge case needs care. If the element is visible in the view but IndexOf on the source finds no match, the index becomes -1 and RemoveAt would probably throw, so that case is worth a look. I also update the comment. A test should sort the view, remove an item, and check that exactly that item leaves the source.